The group headers on the departure board show an empty stop name where they should show the stop name with its platform code. Riders cannot tell which stop or platform a group of departures belongs to. The header should show that text again.

The header cell builds destinationLabel in LabelLargeStyle, gives it the automation id "DepartureHeaderViewCell.Label.PointName", and binds its Text to "Header.PointNameWithPlatecode". The lowercase "c" in that path is probably the whole fault. The property on the header object is most likely spelled PointNameWithPlateCode, which I still need to confirm. Xamarin.Forms string bindings fail silently when the path does not match a property, so the label ends up blank with no error. Fixing the path's casing is the smallest fix. A nameof path would catch this at compile time, but it needs the header's type to be reachable here. I'll keep the string form, as the rest of the cell uses it.

While editing, I'm dropping the Com.Evletro.Common.Resources and Views.CustomViews usings, since they look unused. A sibling file drops the same ones, and the compiler will tell me if anything still needs them. A UI test should find the label by its automation id and check that its text is non-empty and contains the stop name.